Org-unit filters with directMember="1" don't match in this code path. Today they only match if the filter name equals the computer's full DN, CN included. An admin naming the OU that directly contains the computer gets no match. This should behave the same as FilterOrgUnit.

Right now the directMember "1" branch compares the filter's name attribute against the whole computer distinguishedName. Only a name holding the computer's own CN can ever match. An admin who names the OU that directly holds the machine, which is what "direct member" means, gets nothing. The existing comment says this differs from FilterOrgUnit, which drops the leading CN. That mismatch is the bug. I'll compare against truncateStringAfterChar(distinguishedName, ','), which should give the parent container. That's probably what FilterOrgUnit does too, though I should confirm the helper drops the first RDN and its comma. I'm keeping the comparison case-sensitive and leaving directMember "0" (substring Contains on the full DN) as is, to avoid changing more than asked.

The tests need updating. The "ThisOu" printer should use the parent OU, OU=Lab,OU=Site1,DC=example,DC=local, and still match. "NoMatch" should use the grandparent OU=Site1,… with directMember "1" and not match, which shows a direct member isn't confused with an ancestor.